The movement and facing code reads awkwardly. It uses throwaway temporaries only to copy a vector into two fields, redundant casts between Vector2 and Vector3, an empty if-branch with the real work in the else, and needless `as` casts. Clean this up so it reads plainly, with behaviour unchanged.

In `BulletBlock.setDirection`, every case declares nothing new but assigns the shared local `v1` from a `Vector2` constant and then copies it into both `looking` and `direction`. The temporary does nothing, because `Vector2.right` and the others are static properties that return fresh values. I can assign the constant straight to both fields and drop `v1`. `m_animSuffix` keeps the same value in each case, "R_L" or "U_D". One behaviour I must keep is that an out-of-range value matches no case and changes nothing. That holds, since the switch has no default case either way.

The same temporary pattern shows up in `Chaser`'s neighbour search, so I'll clean that up too. In `Entity` and its subclasses, the explicit `(Vector3)`/`(Vector2)` casts duplicate the implicit conversions Unity already provides, so they can go. The empty-then/else around the landing sound inverts cleanly by De Morgan: `!(this is Player) || !containsObject(...)`. Any test should confirm that positions, facing and the landing-sound condition come out identical before and after.